In the batch PDF report, a table cell whose text is longer than its column, such as the data folder path, does not come out whole. The full text should wrap onto further lines within the cell so readers can see the complete value.

The batch report draws its tables cell by cell. The data folder path of a sample is the longest value in those tables and is printed only there. When such a value is wider than its column, the report probably clips or shortens it, and the reader loses part of the path. The fix belongs in the table layout. A long value should break across as many lines as it needs, stay inside its own column, and lose no characters. Shortening it with an ellipsis or making the font smaller would still hide or distort the value. A path may have no spaces, so the wrap must also be able to break inside a word.

The test runs the Batch export with maps turned off. It collects every string drawn with Tj, in the order they are drawn, and joins them. After removing spaces, that text should contain the full DataRoot. This confirms the wrapped lines of one cell follow each other and that no characters are lost.